A shot is lost when the click lands in a frame that runs no physics step. The player presses and releases, and nothing fires. Clicks should be kept and acted on at the next physics step, so no input is dropped at high frame rates.

Input handling in the level probably reads a one-frame button-down state. That state is only meaningful in the frame it happens, while shooting is tied to the physics step. When a rendered frame advances zero physics time, the press is seen by nothing that fires. By the next step, the button-down is gone. I want a press noted in any frame to be held until the next physics step consumes it, once. The right-click tint cycle goes through the same path, so its effect now lands on the next step rather than immediately.

The level tests need updating. In the tint loop, each "press Mouse2" needs a "step" before reading art.color. I'll add a case that moves the mouse to 3 3, holds Mouse0, and runs Engine.Frame(0) so no physics step happens. It then releases and steps, and asserts exactly one bullet. That checks the click is neither dropped nor fired twice. The existing cases at 2 -2 that expect no bullet must still pass.